The dynamite explosion code is cluttered with casts that do nothing. It casts the camera to Component before fetching its KameraShake, and it casts each hit collider to Component before reaching its gameObject and rigidbody. The same noise runs through other scripts in the project. These casts make already long lines harder to read and review. The wanted result is the same explosion, knockback and camera shake, written without the pointless conversions.

Right now the explosion handler triggers the camera shake by casting `kamera` to Component, calling GetComponent(typeof(KameraShake)) on it, and doing that twice on one line: once for the StartCoroutine_Auto target and once for the Shake(silaTrzesienia, czasTrzesienia) argument. In the knockback loop, both the layer-24 branch and the mob branch write `((Component)uaa).gameObject.rigidbody.AddExplosionForce(...)`. `uaa` is probably a Collider, so it already exposes gameObject. `kamera` likely already has a component type that provides GetComponent. If so, the casts are upcasts and change nothing at runtime. I should confirm both declarations before dropping them.

I'm only removing the casts here. I'll keep the double GetComponent lookup for KameraShake instead of caching it in a local. Caching would be a separate behaviour-adjacent edit, and it's out of scope for this pass. I'll also leave the force values, the positions (y, and y minus the small vertical offset), the radii and the name filters for mob_Odpychacz exactly as they are. The same cleanup is happening in other scripts, such as `kamera.transform` and `gameObject.name` elsewhere, so the style will be consistent across files.

The edge case to watch is overload resolution. If `kamera` were declared as something without GetComponent, the cast would be required, and removing it would fail to compile. The compiler will catch that. A test only needs to check that nothing changed. A dynamite blast should still shake the camera with the same strength and duration. Layer-24 objects should get the stronger close-range force, and other mobs should get the range-scaled force.